Pressing Next can hang or crash the player, and the random playlist choice can be wrong. In random mode, when every track except the current one has been played, Next keeps looking for a track and never returns. A playlist that lists the same file twice does not play both entries. Next in a folder whose tracks have been deleted from the database fails instead of leaving the current track alone. Picking a random playlist can choose an ID that was deleted and can never reach playlists with higher IDs. Next should always return and pick only tracks or playlists that exist.

The random-next path keeps a history in m_Random_PlayedTracks. Before picking, it asks GetSystemFolderFilesLeft or GetPlaylistFilesLeft how many tracks are outside that history and gives up when the answer is zero. The pick loop then rejects the current track as well as anything in the history, but the current track is probably not in the history at that point. So when only the current track is left unplayed, the files-left count is one, the check passes, and the do/while rejects every candidate forever. I will add the current track's key to the history before the count: LastFileID for folders and LastPlaylistFileID for playlists, each only if it is not already there. Then the count agrees with what the loop will accept.

In the playlist branch the loop also compares NewFile.FileName with Settings.LastFileID. A playlist can hold the same file in two rows, and a file-name comparison rejects the second row once the first has played. The history there already stores row IDs, so comparing NewFile.ID with LastPlaylistFileID is consistent and keeps duplicate rows distinct.

The folder branch checks GetDBFiles for null but not for an empty list, so a folder row whose tracks are gone reaches Next(0) and the indexer throws. The playlist branch already rejects an empty list, and I will add the same check to the folder branch. The sequential-next code has the same gap after its GetDBFiles call and needs the same early return. RandomList draws a number from 1 to Playlists.Count and treats it as an ID. After a deletion the IDs have gaps, so it can land on a missing playlist and never reach the highest one. Drawing an index into Playlists and taking its PlaylistID fixes both problems, and the loop still retries while the pick equals LastPlaylistID.

The tests should cover each case. When the folder's tracks are deleted, Next in sequential and random mode leaves a.wav playing. With a hand-picked track as the only unplayed one, random Next moves on and does not hang. A playlist with a.wav twice plays both rows after b.wav. With one playlist deleted, forty RandomList calls pick only from the remaining playlists other than the current one.